In the captain management screen, the operate popup for a selected captain offers experience, promote and close, but gives no way to view or carry out a captain's rank-up. Rank advancement cannot be reached from this screen. The experience button opens the exp panel even when the player has no exp books, which leaves it with nothing to use. Promote can also be pressed with no captain chosen. Players should be able to open a captain's rank view from this popup and confirm a rank-up there. Exp should warn about missing materials instead of opening an empty panel.

The operate item currently wires only btnExp, btnPromote and btnClose. OnExp opens Config.CaptainExpPanel without checking anything, and OnPromote sets prometeTargetOfficer from tCap without checking that tCap exists. Refresh fills the labels and stars from tCap and otherwise ignores captainOperateType. The officer handler now gains ApplyPromoteRank, which works on promoteRankOfficer, and the panel gains a captainRankItem. This popup therefore needs a rank button that enters the rank mode and a rank-up button that calls officerHandler.ApplyPromoteRank(). Init starts with the popup inactive, and it already does that.

The rank view belongs to the panel, not to this item. So Refresh takes ManagCaptainSailorPanel.GetInstance().captainRankItem and shows it, along with btnRankUp, only when captainOperateType is CaptainOperateType.Rank. It then calls rankItem.SetItemValue(officerHandler.promoteRankOfficer). I bind btnRankUp directly to the handler and add no local wrapper. ApplyPromoteRank already returns early for a null officer or one with no learn or promote step available, and it shows tip 16024 when materials fall short. Duplicating those checks here would only let them drift apart. OnClose must also hide the panel's rank item, or it stays on screen after the popup is gone. The panel's Init already hides it at startup.

For exp, I ask the backpack controller for PropType.EXP_BOOK entries. The backpack is reached the same way as the officer handler, through a private accessor. If the list is empty I show tip 16024 and return. Otherwise I set CurData to the first book, because the exp panel probably reads that field. Letting the player pick a book would be nicer, but that choice belongs to the exp panel, and taking the first book keeps this popup simple. The tCap null guard in OnPromote prevents a null promote target from being handed to the promote panel.

OnRank itself is not written yet. I will probably need to set the mode to Rank and assign promoteRankOfficer to tCap before refreshing. Tests should cover several cases. Pressing exp with no exp books shows 16024 and opens no panel. With books, CurData is the first book. The rank view and rank-up button appear only in Rank mode and hide when the mode changes or the popup closes. Pressing promote with no captain does nothing.